Calling ExportTags with a bag weight of zero or less is supposed to fall back to 50 lb, but the per-tag exporters still receive the original zero or negative value. Tags from such calls should come out exactly as if 50 lb had been passed.

Today, when bagWeight is not greater than zero, ExportTags sets the BagWeight field to 50 but leaves the parameter alone. The documented contract is that the parameter, not the BagWeight field, goes on to the per-tag exporters. So the fallback only reaches the field, and the exporters still see 0 or a negative number. One option is to hand the exporters BagWeight instead. But the summary says that field is adjusted further down, so the exporters would get a different value from the normal path. The smaller fix is to reset the parameter itself to 50 in the same branch. The field and the argument then start equal, and everything downstream behaves as if the caller had passed 50. I'll also reword the summary so it is clear the exporters get that settled bag weight.

Tests should call ExportTags with 0 and check the written D2 values. For package 1, the main file should show 50.0 and the _EX file 30.0. For package 2, D2 should show 20.0. That pins down the fallback on more than one export path without assuming it applies the same way everywhere.